When the ticket history dialog opens on a PC that has not sent any tickets, the "Von diesem PC wurden noch keine Tickets gesendet." message runs into the Öffnen and Schließen buttons at the bottom. The message should sit beside the buttons without overlapping, so it stays readable.

Right now the empty-state label is added before the buttons exist. It is placed at x 24, y 320 with a fixed 300, which is probably its width. The close button sits at y 326, right-aligned against 536 minus its preferred width, and the open button sits 10 pixels to its left. Both widths come from PreferredSize, so the buttons' left edge depends on their text and font. A fixed 300 has no link to that edge, and the label reaches under the open button.

I want the label width to come from the buttons. I will move the empty check below the button setup and pass open.Left - 34 as the width. Since the label starts at 24, it then ends 10 pixels before the open button, the same gap as between the two buttons. Selecting the first item when the list has entries is unchanged, and open stays disabled for an empty list. A test should check that, with no tickets, the label's right edge stays left of open.Left, and that with tickets the first item is selected.